Behaviour J19 (threat search, then attack preview) is not pinned by any test. An aggressive drone is sent after a zombie that the player has provoked, and the zombie starts beyond gun reach. The drone should first search: the HUD reads "threat detected" and a lit scan cone sweeps toward the zombie. Once in reach it should attack, and only if the player switched on the attack-range preview at the tactical panel should a diamond mark the target. Without that switch, no preview may appear. Regressions here would go unnoticed.

The drone state tests cover deploying, arming and several HUD states, but nothing checks J19. Three parts need checking: the threat scan while the drone searches, the attack preview while it fires, and the rule that the preview depends on a panel setting. I add two facts to the state test class, one for each side of that rule, so an inverted or ignored toggle fails one of them.

For the positive case I place the player far out at 45000, 60, 45000 and face them along 90°. I remember the previous rotation so I can restore it afterwards. I deploy an armed drone two metres away and request Aggressive through DTIODroneCombatPolicyRuntime.RequestPolicy. I spawn the zombie 30 m away, well beyond the gun, and call SetRevengeTarget(player) so it counts as a threat the player shot at. The test waits up to 40 ticks for the HUD to read dtioHudThreatDetected, then ticks twice more so the scan visual has started. It then asserts three things: the status text, that the light under DTIO_ThreatConeScanPulse has positive intensity, and that no DTIO_AttackPreview_Target_<id> object exists yet. That last check matters because the preview must belong to firing, not to searching. After 120 more ticks the drone should read dtioHudAttacking. The zombie's health should be below 1000, which proves shots landed. The target's preview should hold an enabled target_diamond LineRenderer with four positions.

I switch the preview on through the real UI, not by setting a field. A direct write would skip the path a player uses: open the radial, pick the tactical panel entry (command 9221), press the card's AttackRangePreview button. The helper PickTacticalCardButton does exactly this. It builds an XUiC_Radial, calls SetCurrentEntityData and commandHandler, ticks twice, and finds the canvas named DTIO_TacticalPanelCanvas. It searches with FindObjectsOfType including inactive objects, probably because GameObject.Find would miss parts of the panel that are not active yet. It finds the button by its GameObject name, invokes onClick and closes the screens. I still need to confirm the button really carries that name in the panel builder.

The negative test uses a separate spot, 100 m along x. It deploys, closes screens, and spawns a zombie about 6 m from the drone, already provoked by the player. After 40 ticks the HUD must read dtioHudAttacking and no preview object may exist. Putting the zombie close keeps the test short and means the missing diamond can only come from the missing toggle, not from the drone never firing.

To read the HUD I add HudStatus. It copies DTIODronePresentationRuntime's snapshots and takes the single one whose Drone matches. Using Single means a duplicate or missing snapshot fails loudly instead of returning the wrong row.

Both tests share world state with the rest of the class, so cleanup matters. Each removes the zombie with EnumRemoveEntityReason.Despawned, picks the drone up, and ticks 200 so the combat dialogue's 10 s topic cooldown lapses before the next test. The first test also restores the player's rotation. The distinct far-off spots keep these drones and zombies away from other tests' scenes. The 40-tick search bound and the 120-tick approach window are guesses at how fast the drone works, and they may need widening if the drone's speed or scan timing changes.